In ExpandXmlFields, the local holding the copied DataSet is named dsOpy, which reads like a typo and obscures that it is a copy of the input. It should be renamed to a clear name so the method is easier to read and maintain. Behaviour must stay exactly the same.

ExpandXmlFields takes ds, makes a copy with ds.Copy(), serialises that copy with GetXml into FullXml, and loads the result into an XmlDocument for ProcessNode. Later, while looping over the tables and columns of the rebuilt data, it looks up the matching table in the copy by dt.TableName to reach the old column definitions. The copy is held in a local called dsOpy. That name is almost certainly a slip for "copy", and it makes a reader stop and wonder whether it means something else.

I'll rename it to dsCopy at its declaration and at both places it is used: the GetXml call and the oldDT lookup. A local can't be seen outside the method, so no other file needs to change. I should still search the rest of the method body for any remaining dsOpy before building. This is a pure rename with no logic change, so existing tests of ExpandXmlFields should pass unchanged. A compile is the real check that no reference was missed.